Constructing fsMigrateVersionsAttribute from managed code with a list of previous types does not produce a usable attribute. The params constructor only wraps the types in a native array and passes it to the pointer constructor, so no native object is allocated, the native constructor never runs, and previousTypes is never set. Migration code that reads previousTypes from such an attribute gets nothing useful. Creating the attribute with previous types should give a real native instance whose previousTypes holds exactly the types passed, whether they are passed as a params list or as an already built native array.

The static constructor already finds the native class, the previousTypes field by name, and the native constructor by token 100665051 into NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0. Nothing uses that constructor pointer, though. The params constructor copies the managed array into a new Il2CppReferenceArray<Il2CppSystem.Type> and chains to this(...), which today resolves to the pointer constructor. So the native array is treated as if it were the attribute object itself. No attribute is allocated, no native constructor runs, and previousTypes stays unset. The comments on the static constructor and on the params constructor describe exactly this gap.

My plan is to add a public constructor that takes Il2CppReferenceArray<Il2CppSystem.Type>. It chains to the pointer constructor with il2cpp_object_new on the class pointer, so the native object is allocated first. It then calls il2cpp_runtime_invoke with the token-resolved constructor, passes the array pointer as the one argument in a stackalloc'd slot, and raises any native exception through Il2CppException.RaiseExceptionIfNecessary. The params constructor keeps its current body. Because the new overload is an exact match for the array type, it takes priority over the pointer overload, so params calls now run the real constructor too. I thought about writing the field directly through NativeFieldInfoPtr_previousTypes instead. I prefer invoking the native constructor because it does whatever else the native constructor does and matches how the other wrappers call into native code. I call the method pointer directly rather than through virtual dispatch, since a constructor is not virtual.

Edge cases: I use Il2CppObjectBaseToPtr for the argument, so a null array becomes a null pointer rather than a managed exception, and the native constructor decides how to handle it. A null params array goes through the Il2CppReferenceArray wrapping first, and I still need to check what that does with null. I only use Il2CppObjectBaseToPtrNotNull on this, which is never null after allocation. I update the comments so they no longer say the constructor token goes unused or that previousTypes is left unset. Other callers that relied on the old overload binding probably need a look, since overload resolution now picks the new constructor.

A test should build the attribute both with params types and with a prebuilt native array. It should read previousTypes through the field and check that the same types come back in the same order. It should also check that the object's native class is fsMigrateVersionsAttribute rather than an array class. A further case should confirm that an exception thrown by the native constructor comes out as a managed exception.